In-place renaming in the project explorer, component list and network list is handled by near-identical code-behind handlers, one set per view. The trees drift apart: the project explorer box ignores Enter. Renaming should behave the same everywhere, and Enter should commit the name.

In the project explorer code-behind, NameBox_IsVisibleChanged focuses the box and selects its text once it becomes visible. NameBox_LostKeyboardFocus pushes the binding explicitly with UpdateSource and then sets IsEditing to false on the BaseResourceVM. There is no KeyDown handler here, so Enter does nothing. The component and network widgets repeat the same logic, with Enter added. I'd rather have one attached behaviour in the shared controls library that drives visibility from IsEditing, focuses the box on a dispatcher callback, and commits on Enter or on loss of focus. That seems better than adding a third copy of a KeyDown handler.

An ordering edge case matters here. Committing the name can re-sort a list and take the box off its item. So editing ends first and the source is updated after that. The XAML here probably has to drop these handlers and bind the attached IsEditing. Tests should check that Enter and losing focus both commit and close the box, and that Escape-free re-sorting doesn't throw.